The car-loading code in GameManager, which wires up the rear handbrake and brake lens flares on the selected vehicle, carries redundant "as LensFlare" casts after the generic GetComponent<LensFlare>() calls. They add noise, may trip analyzer warnings, and make these lines harder to read. Similar redundant casts are being tidied in other scripts. The flare assignments should read cleanly and behave exactly as they do now.

Right now GameManager finds "Lights/RL_HandBrake", "Lights/RR_HandBrake", "Lights/RL_Brake" and "Lights/RR_Brake" under Vehicles[loadCar], calls GetComponent<LensFlare>() on each, and then applies "as LensFlare" to the result. The generic overload already returns a LensFlare, so the extra cast converts nothing. It is pure clutter, probably left over from older non-generic GetComponent habits. I'll drop the cast and keep the generic call, which is already the idiomatic form. I won't switch to the string or typeof overloads, because those would actually need a cast.

Behaviour can't change. A missing component still comes back as null and is assigned to MB.Car_*_Flare just as before, and a missing child still fails the same way when GetComponent is called on the null that FindChild returns. I'm leaving the deprecated FindChild alone so this stays a pure tidy-up. The same cleanup applies elsewhere: removing the byte casts on literal Color32 arguments in MainMenuManager and the float cast on totalKM in PedestrianSystem. That second one only holds if totalKM is already a float, which I'll confirm. A test or quick play run should load a car and check that the four flare fields are set to the same components as before.